In the invoice line dialog, where the user adds or edits a product/service line, a failed check on OK currently works only through a side flag. The flag lets the form begin closing and then cancels the close from the closing event. The same pattern is being dropped from the main invoice form. I want this dialog to behave plainly: a missing or invalid field shows its message and leaves the dialog open with focus on that field; a valid line is handed back and the dialog closes; Cancel and the window close button always close it. Every close should still return the caller to add mode.

Today Button2 carries a DialogResult of OK, so WinForms starts closing the dialog as soon as Button2_Click returns, whatever happened inside it. To stop a close after a failed check, each validation branch (empty product name in ComboBox3, empty unit in ComboBox1, the quantity and unit-price checks on the NumericUpDowns, missing VAT rate in ComboBox2) sets bNotOK before jumping to label a. frmAddPSFac_FormClosing then sees the flag, clears it and sets e.Cancel; otherwise it resets General.bModFact and disposes the form. The close outcome depends on a flag set in one event and consumed in another. It only works while every path sets and clears it in step, and the main invoice form shows how easily that goes wrong: its Button22_Click sets bNotOK on every rejection and never clears it.

I'd rather the OK button decide for itself whether the dialog closes. So I'm removing bNotOK from this form completely. The validation branches will show the message, focus and flash the control, then leave, and nothing more. FormClosing loses its cancel branch and always resets General.bModFact and calls Dispose. I'm not keeping the flag as a safety net. That would keep both mechanisms alive and bring back the same hidden coupling, and frmFacturaAdd is dropping bNotOK in the same way, so the two forms stay consistent.

For this to work, Button2 must no longer close the form on its own. Its DialogResult probably has to be cleared in the designer, and that still needs a look. The success path at the end of Button2_Click has to set the dialog result or close the form explicitly, and only after the line has been handed back to the caller. I'll read that path to confirm it does this. I also need to check how the caller reacts to the result, so that a cancelled or X-closed dialog still adds no line. If the form has a CancelButton or an Escape key mapping, those paths should keep closing normally, and they now run into an unconditional FormClosing, which is what we want.

A test should pin down four things. Each empty or invalid field on OK leaves the dialog open and focused on that field. A fully valid line closes the dialog with OK and the line reaches the invoice grid. Cancel and the window close button close the dialog at once, even right after a failed check, with no line added. General.bModFact is False after any kind of close, so opening the dialog again starts in add mode unless the caller sets it first.